When our code rebuilds the user's principal with the replaced user-id and user-name claims, the result is no longer authenticated. A signed-in user then looks anonymous to later authorization checks. The rebuilt principal should stay authenticated, just as the original was.

The code here builds a new ClaimsIdentity from the current principal's claims. It drops AbpClaimTypes.UserId and ReplacedClaimTypes.UserName, then appends a UserId taken from the ReplacedClaimTypes.UserDbId claim and a user name taken from AbpClaimTypes.UserName. The identity is created from the claims alone. With no authentication type, a ClaimsIdentity reports IsAuthenticated as false, so every claim swap quietly turns the user anonymous.

The simplest fix is to pass currentPrincipal.Identity.AuthenticationType as the second constructor argument. That keeps whatever scheme the original identity carried, which is better than hard-coding a scheme name that could drift from the real one. One edge case: if the original identity had a null authentication type, the copy stays unauthenticated too, and that matches the input. The existing test around the recent-login principal should also assert that Principal.Identity.IsAuthenticated is true, alongside the checks on the swapped claims and the kept custom claim.